The app can install packages through its installer, but there is no page where users can see their installed packages, add a new one, or import an existing package folder from disk. We want a "Packages" page that lists installed packages as cards and lets the user browse available packages, install a chosen version, import a folder, and confirm deletion of a package. That way packages can be managed from inside the app.

Right now the container registration in App sets up the GitHub client, IPackageFactory and PackageInstaller as singletons, and nothing else on the package side. The new package manager types can't be resolved. That includes the page and its view model, the installed-package list, the cards, the install browser and detail view, the import dialog and the delete confirmation. MainPackageManagerViewModel asks the service provider for a PackageCardViewModel per installed package and for a PackageImportViewModel per import. The tests also resolve PackageManagerPage and MainPackageManagerViewModel straight from App.Services. So every one of these has to be registered, along with the using directives for the PackageManager view-model and view namespaces.

Lifetimes need care. The page, its view model, the main list and its view should be singletons. The main list subscribes to InstalledPackagesChanged once, and the page's frame must outlive navigation, so a second instance would show stale cards or lose the back stack. Cards, the import view model and dialog, and the delete-confirmation pair must be transient, because each package or each dialog needs its own fresh state. Otherwise every card would share one Package. I'm keeping the browser view a singleton and making its view model transient; that pairing probably still needs a look. The test should check that an install shows up as a card in the singleton list and that the page resolves.